When a customer has no detail sheets, the per-customer statement file "Statement" + CustomerId either fails to build, because the merged detail file is missing, or picks up an earlier customer's detail pages. Such customers should get just their own summary page.

Right now, every customer's statement is built by adding the summary page (localCreator.filename) and then the certs\mergedstatement.pdf file to singleMerge, and executing the merge. That second file only belongs to the current customer when that customer actually produced detail pages. The comment I'm writing says it plainly: otherwise mergedstatement.pdf has either been deleted by DeleteTempFiles or is left over from a previous customer. So the merge throws into the catch, or it silently attaches the wrong customer's detail pages.

The fix is to add the merged file only when detailPage is greater than 1. That counter probably starts at 1 and goes up once per detail sheet, but I still need to check where it is initialized and incremented so the threshold is right. I'm choosing to skip the file rather than delete it beforehand, because that keeps the change local to this spot. A test should run two customers in a row, the first with details and the second without, and check that the second file holds only its summary page.